When the app refreshes local launch profiles or the server list, the refresh code returns as soon as the load work has been queued on the UI thread. It does not wait for the load to actually finish. Exceptions thrown during the load are not observed by the caller, and code that runs afterward may see stale data. The caller should wait for each load to fully complete.

Right now each refresh calls Current.Dispatcher.InvokeAsync<Task> with an async lambda wrapping LoadProfilesAsync or LoadServersAsync, then awaits the result once. That single await only waits for the DispatcherOperation, which completes when the lambda returns its Task at its first real await point. The inner Task from LoadProfilesAsync or LoadServersAsync is dropped. So the surrounding method continues before loading is done, and any exception from the load ends up on an unobserved Task and never reaches the caller's error handling. The existing comment even admits the awaited value is the Task, yet nothing awaits that Task.

The smallest fix is to await twice: the first await gets the Task out of the operation, and the second awaits the load itself. The dispatcher queuing and DispatcherPriority.Normal stay as they are. I could call .Unwrap() or rewrite the lambda, but the double await is the most direct and keeps all three call sites alike: the FindName path, the service-provider fallback, and the server list refresh. I'll update the comment to match. A test should check that the refresh method only completes after the load Task completes, and that an exception thrown by the load reaches the caller.